An order can currently be changed through this report path even when the logged-in user lacks the modify/delete right for that kind of bill. The operation should honour the existing user permissions: purchase orders need the purchase-bill modify right, and other orders need the sales-bill modify right.

Today the method opens a DbHelper and goes straight into BeginTransaction and the changes that follow, with no check of who is acting. Other bill-editing paths probably go through UserLimitPower.CheckLoginUserPower, so this entry point skips the permission model. The right to check depends on the order type, and the method only has vchcode. So before the transaction I look up vchtype from DlyndxOrder for that vchcode and the current profile id. A vchtype of "7" maps to LimitName.BuyGoodsBillModify, and any other non-empty type maps to SaleBillModify, both with LimitAction.ModifyOrDelete.

Doing the check first means a refusal leaves no transaction open. I should confirm that CheckLoginUserPower throws on denial instead of returning a flag, and that the parameters I add do not clash with ones the later SQL adds to the same dbHelper. When no row is found, the type is empty and no check runs, which keeps the current behaviour for missing orders. Tests should cover a type-7 order, another type, and a missing vchcode.